In the route-smoothing loop of the DriveWay code, the block that recomputes a node's crossing point along its edge repeats the cast "thisNode as RouteNode" on nearly every line. This happens even though an rNode reference to the same node is already in scope and already used for Face and Edge lookups. The repeated casts make the clamping and border-distance logic hard to read and review, and they invite mistakes if the two references ever drift apart. I want this block cleaned up so it reads consistently, with no change to how points are computed, clamped or summed.

Right now the loop body computes a new crossing parameter with Edge.Cut(edge1, edge2) and handles a NaN result by setting it to 0. It then clamps the value to between 0 and 1. If the value is above _MAX_BORDER_DISTANCE or below _MIN_BORDER_DISTANCE and a neighbouring edge is locked (checked via GetNextEdge/GetPrevEdge and CheckNeighbourLocksCW/CCW), it pulls the value back to that border distance. Finally it adds the absolute change from oldValue to valueDifferenceSum. Every read and write of Point in this block goes through "(thisNode as RouteNode)", yet the lock checks and the trailing previousPoint computation already use rNode.Face, rNode.Edge and rNode.Point. So rNode is evidently the same node seen as a RouteNode, and the casts are pure noise, with a repeated type test on each access.

I'll replace every "(thisNode as RouteNode).Point" in this block with rNode.Point. This is the natural choice because the surrounding code already relies on rNode. Introducing yet another local or a helper that takes a ref double would only add indirection for a one-method cleanup. Before relying on the equivalence I still need to confirm where rNode is assigned. It should be set from thisNode by the same cast, or an equivalent one, before this block. Nothing in between should reassign either variable. If rNode could be null while thisNode isn't a RouteNode, both forms would throw anyway, so behaviour on that path doesn't change.

Order matters and stays the same. The NaN check comes first, then the >1 / <0 clamp, then the two border-distance checks. The difference is summed after all of them, and previousPoint is computed from the final value, so later nodes in the pass see the updated point. A regression test should run a smoothing pass over a small route that covers a parallel-edge NaN case, an out-of-range cut, and a locked-neighbour border clamp. It should then assert that the resulting Point values and valueDifferenceSum match what the current code produces. Only this block is changing, so nothing alters rNode's declaration.